The progress setup code for the scene hosts overlaps with other parts of the static partial class Host. Besides the progress popups, it builds the shop's buy-item popup with its SharedWidgets container, LevelManager's hint content template and GameUI's hint widget. It also declares a generic popup helper under a very general name. Those pieces probably already have a home elsewhere in Host, which leaves duplicate members or objects built twice. This file should build only what its header claims: ShopManager's progress popups and GameManager's hint pack in scene 0, and the X-Mas maps panel and master regions in scene 1.

Today BuildPopups takes the ShopManager's popupsCanvas as its root and first creates a SharedWidgets container under it. It then builds the out-of-diamonds popup, the buy-item popup, the unlock-level, not-enough-stars, skip-level and master-mode popups, and finally the three-hints HintItem pack for GameManager. Each popup is made through a private generic helper called Popup<T>, which adds the component under the root and deactivates it. After BuildPopups the file also holds HintContentPrefab, which builds LevelManager's hint template, and BuildHintWidget, which is the scene 2 hint button with its count text.

Host is a static partial class, so every private helper and public builder in it shares one namespace across all its files. A helper named just Popup<T> is an easy name to collide with, and so are HintContentPrefab and BuildHintWidget. I expect they are already declared in another Host file. In that case this file either breaks the build or quietly builds the buy-item popup and the hint objects a second time. I still need to check the other Host files to confirm exactly which members they already define. The header comment also describes more than this file should own, since the hint widget and hint content are not progress concerns.

I will shrink the file to its actual job rather than renaming everything to dodge collisions. Keeping a second BuildHintWidget under another name would leave two builders for the same GameUI widget, and only one of them would be wired in. So I drop HintContentPrefab and BuildHintWidget here entirely. I also drop the buy-item popup and the SharedWidgets container, which existed only to be handed to BuyItemPopup.sharedWidgets. That is assuming shop.buyItemPopup is set up somewhere else, which I need to verify. The generic helper stays, because every progress popup uses it, but I rename it to ProgressPopup<T> so it cannot clash with any other Popup helper in Host. The small PopupText and PopupButton helpers keep their names. I still need to check that they are not declared twice as well.

There are edge cases in what the remaining code depends on. The unlock-level popup and the others reference nothing from the buy-item popup. However, BuyItemPopup.outOfDiamondsPopup was set from this file's ood object. Whoever builds the buy popup now has to reach shop.outOfDiamondsPopup themselves, and since BuildPopups still assigns that field, the object stays reachable. Order matters too. If the other builder runs before BuildPopups, that field will still be null when it reads it. The master-mode popup still reads game.masterModeDiamondsCost, so GameManager must still be passed in.

Other code needs checking. Any caller of HintContentPrefab or BuildHintWidget has to resolve to a single definition. Every read of shop.buyItemPopup has to find it assigned. Nothing should look up a "SharedWidgets" child under the popups canvas expecting this file to have made it. The header comment gets rewritten to list only the ShopManager popups, GameManager's hint pack, the X-Mas maps panel and MapsManager's master regions.

A test should build scene 0 through BuildPopups and assert several things. Each of outOfDiamondsPopup, unlockLevelPopup, notEnoughStarsPopup, skipLevelUnlockWorldPopup and unlockMasterMode should exist under popupsCanvas and start inactive. The master cost text should equal masterModeDiamondsCost. The HintItem pack should carry 3 hints for 100 diamonds. The popups canvas should hold exactly one BuyItemPopup, not zero and not two. The test should also confirm that the hint widget and the hint content template still get built once from their remaining definitions.